The Panchanga astrology code cannot be built or tested on its own. It pulls in types and helpers from outside namespaces for data transfer, enumerations and utilities. It should compile as a self-contained library that a test project can reference, so its calculations can be checked against known reference values.

This file imports Rennenia.DataTransfer, the shared Rennenia.BusinessLogic.Astrology.Enumeration and Rennenia.BusinessLogic.Utilities. The enumerations it uses, such as PlanetName, are moving under Rennenia.BusinessLogic.Astrology.Panchanga.Enumeration, so that one import replaces all three. The only thing the Utilities import probably supplied here is the ToDouble conversion on TimeZone, which CalcChestabala uses to shift the birth hour before building JD2000. If I kept that import just for one conversion, the library would stay tied to the outside namespace. So I switch the call to TimeToDouble, which needs to be reachable from the Panchanga side; I still need to check where it is defined.

The risk is numerical. JD2000 adds BirthTime.Time to 5.066666666666666 minus the zone hours, and time0 divides the result by 24. That means the new conversion must return exactly the same decimal hours as the old one, including the half-hour part of zones like +5:30 and the sign of negative zones. Every other file in this namespace needs the same import swap, and the data-transfer types now come from Rennenia.Data.DataTransfer. A test should pin the chestabala values for a fixed UTC+5:30 chart, so that any drift in the zone conversion shows up.